When the export profile reports a missing account for Net Pay, the entry is labelled with the debit text, as if it were a debit. Net Pay is a credit-side posting, so the report should label it with the credit text. Otherwise users reading the missing-account list are misled about which side needs an account.

The code builds a clsExMissingAccount for each missing family in a Select Case. For most families it looks up the title with a SELECT against the matching table (aCoDed, aDp and so on) and passes m_DebitText. Net Pay is the exception on lookup: it uses a fixed Id of 1 and the literal "Net Pay". But it still passes m_DebitText, which is probably a copy-paste slip from the neighbouring cases. Net pay is what gets credited to the employee or the bank, so the side text should be m_CreditText.

The fix is to swap that one argument. I'll leave the other families alone. Whether deductions or contributions should also use credit text is a separate question, and it needs a look at how those families are posted elsewhere in the export before I touch them. A test should create a profile with no Net Pay account mapped and check that the missing-account entry shows the credit text. A second test should check that the Dp entry still shows the debit text.